Tapping a slot whose pack is already counting down (the Working state) does not set up its pop-up properly: the open-now option and the pack title do not reliably appear. Opening the pop-up for a working slot should hide the Open/Start button, show the open-now button and show the correct pack title.

When the pop-up is set up, actionButton is activated only for Claim or Start, so for Working it is deactivated first. Right after that, the code looks up the label with GetComponentInChildren<Text>() to write "Open" or "Start". By default that lookup skips inactive GameObjects, so on a deactivated button it probably returns null. Setting .text on it then throws. Everything after that point never runs, including the open-now toggle and the timer row, and probably the title too.

I could reorder the calls or only write the label when the button is active. But passing includeInactive as true keeps the label always in sync with the state. It also covers a label object that is itself inactive. The Claim and Start paths behave the same as before. A test should open the pop-up from a working slot's button. It should assert that actionButton is inactive, that the open-now parent is active and that the title reads "Rare Pack".